The main menu has three problems. First, when a player's points were never stored, loading that player's stats stops partway, so their coins, level and paintball colour are not loaded. Those fields should load anyway, with the missing points showing as 0. Second, the failed-login warnings show the attempts left before counting the failed attempt: the first wrong password says 10 when 9 remain. Third, a paintball colour channel that falls between two hex steps should round to the nearer step when saved and reloaded.

Today PlayerStatistics loads points, coins, level and colour one after another in a coroutine, and reads each number with int.Parse. When a value was never written, the response text is not an integer, so int.Parse throws. The coroutine then stops, and cPoints, level and paintballColor keep whatever they held before. Using int.TryParse instead sets the field to 0 and lets the coroutine go on. I prefer this to wrapping the whole loader in a try block, because one bad field should not cost the others. The test logs out carol, logs in dave, and expects points 0, coins 20, level 2 and a yellow colour. This pins down that the later fields really load after the failed one.

In MainMenuManager, the failure branches build the warning text from loginAttempts and only decrement it afterwards, so the message shows the count from before this failure. I change the message to show loginAttempts - 1 and keep the decrement where it is, so the lockout count does not move. The expectations become 9 after the first wrong password and 8 after the unknown username.

For the colour, bob's green channel of 128/255 already survives a save and reload. A red of 0.3125 gives 79.6875 on the 0–255 scale, so it sits between two steps. The colour is probably truncated when it is written as hex, which would give 79. I want rounding to the nearest step, 80. The test calls SetColour with that value, clicks through Battle Mode, logs out and back in, and asserts 80/255. This checks the path through storage, not just the in-memory value.